Today a PV module never shows its roof image, and drawing it can loop forever. The draw routine calls back into the image update, and that update comes back to draw. A module's number on the roof is also separate from the ID that equality checks use. Modules should draw the right image for their orientation and selection, and a module's number should be its ID.

Right now drawImage does nothing but call updateImage. The new doc comment says updateImage then takes BackgroundImage into its cache, so updateImage probably calls drawImage as well, and the two run in a circle. Nothing ever sets the picture. I want drawImage to be the step that picks the image, with updateImage left to cache the result. It chooses by m_Hochkant and by Selected OrElse HasError from the four images on parentRoofElemente: upright or landscape, normal or selected. If there is no parentRoofElemente yet, it returns early. I set BackgroundImage instead of calling updateImage, which ends the loop. Still to check: that updateImage really reads BackgroundImage after it calls drawImage, and that the roof's images are set before any module draws.

index is an auto-property right now, so the number AddModul gives a module is separate from ID, which Item.Equals compares by. I make index a thin wrapper over ID. Then two modules with different numbers are never equal by accident, and the reverse holds too. Tests should check that setting index changes ID, and that each orientation and selection state gets the matching image without recursion.